The UI tests for the engineering tools each carry their own copy of two helpers. One opens a tool with the tools workspace placed in the main window, as an open project would, so the tool's Load runs. The other answers the program's save or open file dialog the way a user would. The copies have drifted apart: some take a title and button, some don't, and one reaches into private dialog fields. Other test classes borrow them through another test class. There should be one shared way to open a tool and one to answer a file dialog, which every test uses.

Right now the IEE1991 test class defines a Friend Shared eDOpenShown. It calls eDStartBehindLicence, moves eDKProjectToolsF.eDKDWTools into eDMainF.eDMainPanel if it isn't already parented there, makes it visible, brings it to front, and only then calls eDOpenTool. The same class defines eDAnswerSaveDialog, which starts a 100 ms WinForms timer. On each tick the timer looks through Application.OpenForms for a visible form whose text starts with a title, "dradaRio - Save" by default. It types the path into the first DropDown-style ComboBox and clicks the first Button whose text contains "Save", or whatever button text is passed. The parallel-cables test class has a near-identical pair, except its dialog helper can't take a title or button. The IS3043 tests borrow through eDPECS_IEE1991FTests. The eDEarthingTestDialogs module has yet another eDAnswerSaveDialog that reads the private openSaveButton and fileNameComboBox fields of eDMainF.eDSaveDlg by reflection.

This is a maintenance problem, not a product bug. Three copies of a timing-sensitive helper invite drift, and that has already happened: only one copy can drive the Open dialog. Tests in one class also depend on another test class's internals. I will keep one file-dialog helper, eDAnswerFileDialog, in the shared test support. It takes the file plus an optional title and button text, so the IS3043 "dradaRio - Open"/"Open" call still works. I prefer the window-text approach over the reflection one. It behaves more like a user, handles both Save and Open, and doesn't depend on private field names of FileDialog that could differ between framework versions.

For opening, the workspace placement probably belongs inside the shared eDOpenTool itself. Every caller then gets a tool whose page is shown and whose Load has run, and eDOpenShown disappears. I need to check that eDOpenTool, or whatever it calls, actually performs the eDStartBehindLicence step and the eDMainPanel parenting. If it doesn't, switching callers would quietly skip the Load path these tests rely on. The earthing module's own opener, which already ends in eDOpenTool, probably needs the same check.

Every caller has to move over. The IEE1991 eDOpenCalculated and report test, both parallel-cables call sites, the IS3043 opener and its three dialog answers, and the two cost-calculation answers for the .xls report and the .eDx project save all switch to the shared helpers. Name clashes matter too. If any class-level copy of eDAnswerSaveDialog survived, an unqualified call could bind to it instead of the shared one, so all copies go.

The existing tests are the check. The IEE1991 and IS3043 reports must still produce sheets named EarthSizingIEE1991 and EarthSizingIS3043. The IS3043 scratch round trip must still write a non-empty .eDx and restore ShortCircuitCurrentT to 10 after opening. The cost test must still read back its saved project. If the timer never finds the dialog, the modal call would hang, so a test that completes at all shows the title match still works.